Renderers disagree on the type of viewport rectangle passed to the render-object visibility callback. This scene renderer takes its own rectangle type and cannot be driven through the shared IRenderObject hook. All renderers should accept one viewport rectangle type so the scene can notify them uniformly.

Right now this class keeps `_viewportRect` as a `QvxRectF`, and `CalculateVisibleBoundingBox` takes a `QvxRectF`. It stores the rectangle and passes it on to `_dotsRenderer.OnRender` and `_breaksRenderer.UpdateNow`. Those two now take a `Wj.qwJ`, and the other `G1P7` implementations are moving to `Wj.qwJ` as well, so the field and the parameter have to use `Wj.qwJ` too. The class also has no implementation of `IRenderObject.G1P7`, so the common visibility notification never reaches it.

I'll keep the public name `CalculateVisibleBoundingBox` so existing callers keep working. I'll add an explicit `IRenderObject.G1P7` that forwards parent, viewport and flag to it unchanged, instead of renaming the method or duplicating its body. The null-conditional calls mean a missing dots or breaks renderer is still skipped.

The arrows renderer usage in the unseen middle of the method still needs a look for the new type. A test should check that calling through the interface stores the rectangle and forwards the same rectangle and mouseOver flag to the sub-renderers.